The entity mappings in the model builder do not build. Calls to the shared tech-data configuration helper pass named arguments (technicalData, obsolete and others) whose names differ from file to file and probably do not match the helper's real parameters. The mappings should compile again, and every table should keep the same flag values and therefore the same schema.

In this file, three entity configurations call ConfigureTechDatenProperty with technicalData: true and obsolete: false. Other mapping files call the same helper with their own names: useBenutzer/useDatum, checkRowVersion/checkTechDaten, includeMetaData, importFieldsOn, withEreignis, nested and includeKlasseProperties. One method cannot have all of these parameter names, so most of these calls probably fail to compile with "no parameter named …". The same applies to the isAudible argument passed to ComplexPropertyValueType. The surrounding comments seem to build on meanings guessed from those names, so they still need checking against the helper.

I will pass the values by position: (true, false) here. That keeps the exact booleans without claiming what each one means. Renaming the arguments to the helper's real parameters would also work, but it would mean deciding what each flag is for at every call site. Adding overloads under the invented names would spread them into the API. Passing by position depends on argument order, so I must confirm that the helper's first two parameters really match the intended order. I must also confirm that calls with a single argument bind to the first parameter. The test is simple: the project compiles, and the generated model or migration snapshot shows no column changes for these tables.